The GUI test for the workflow list only checks that the names "Invoices" and "Letters" come back. It never checks that each entry carries the number that saving it returned. A list that dropped or mixed up the numbers would still pass, so the test should pin down each number paired with its name.

Right now the test saves two workflows through soap.SetWorkflowData and keeps the returned numbers a and b. The assertion on GetWorkflowList only projects WorkflowName, though. The list's numbers go unchecked, even though the test later uses b for GetWorkflowDetailData. If the list returned wrong numbers, or swapped them between entries, the name check would not notice.

I'm projecting each entry to its WorkflowNumber, a space, and its WorkflowName, and comparing that against a followed by " Invoices" and b followed by " Letters". This keeps the existing single Assert.Equal over an array. It also pins down three things at once: the order of the entries, their names, and that each number matches the one SetWorkflowData handed back. I prefer this to a separate loop of asserts. The rest of the test, including the detail lookup for b with "1234" and the ShareFolder check, stays as it is.